When a model is taken from the library into an inch drawing, its property values are copied as they are, so a pump rated 200 lpm and 210 bar shows MaxFlow as "200". The values should appear in the drawing's own units so they make sense to the user.

Today the SearchFromLibrary flow writes the library's numbers onto the symbol unchanged. The existing test even locks this in by expecting MaxFlow to read back as "200" from ReadModelProperties in an inch drawing. The library stores flow in lpm and pressure in bar. An imperial drawing therefore gets metric magnitudes with no unit change, which is wrong and easy to miss. The fix is to convert each unit-bearing property from its library unit into the drawing's primary unit for that category when the model is applied.

Looking up the target unit has to go through the category table. That means PrimaryUnitImperial should probably give the unit's internal name, "poundspersquareinch", rather than the display text "psi", so it can be passed to UnitByInternalName. The test for that lookup needs updating too. The model test should check both flow and pressure together: "52.8" and "3046". That pins the conversion for two categories and also the rounding and formatting of the result. It should still check that the linked filter is offered and taken.